The Suspend command and the CanSuspend property stay enabled after a publishing job is already suspended, cancelled or completed. Suspend should only be available while the job can actually be suspended, and the button should refresh whenever the job's state changes, the same way Resume and Cancel do.

Today the CanSuspend getter returns false on some earlier guard, but past that guard it simply returns true, whatever PublishingJob.State is. So once the job is Suspended, Cancelled or Completed, Suspend still looks available. The fix is to end the getter by returning true only when the state is none of those three. I'm keeping the earlier guard unchanged. I'm testing against those three values rather than listing the states where suspending is allowed, because any other state, probably including a running one, should still permit suspending. Whether some other state, perhaps one that has not started yet, also needs excluding still needs a look at the BackgroundWorkerState enum.

Fixing the getter alone isn't enough. The block that handles a state change already raises CanExecuteChanged and PropertyChanged for Resume and Cancel. Without the same notifications for SuspendPublishCommand and "CanSuspend", the button would keep a stale enabled state. A test should check that CanSuspend goes false after suspending, cancelling or completing, and that change notifications for it fire on each state change.